The budget filters in the Statistiche module still build their `DataParameter` filters with `DataType.Integer` and `Operator.EqualTo`. The framework API now calls these members `DataType.Int` and `Operator.Equal`. The year and sales/purchase family filters on `STDBudgetTeste` must keep working under the current names.

This method filters `STDBudgetTeste`. When `Entity.Anno` is non-zero it adds an equality filter on `Anno`. It then adds a boolean filter on `BudgetVendita`: true when `TipoFamiglia` is `Vendita`, false otherwise. The code targets enum member names the framework has renamed, so the integer type and the equality operator need their new names. Other callers already use `Operator.Equal`. I am only updating the names. The conditions, values and table stay as they are, and no filter is added or reworded, so the behaviour should be the same.

Another file has an almost identical block. It also needs the change, along with its `STDViewCriteriBudget` filter and its dialog and message enums. Those become `DialogType.SaveFile`/`OpenFile` and `MessageType.Info`. `Info` replaces `OK`, and I should check that it renders acceptably. A test should check two things. First, a year of 0 adds no `Anno` filter. Second, the `Vendita` and non-`Vendita` cases give true and false on `BudgetVendita`.